Drawing a briefing badge image crashes when the map runs on Android. There the drawing context wraps a canvas, not a GDI+ Graphics, so it has no interpolation mode. Badges should draw on Android as they are. Desktop drawing should keep the bicubic smoothing it has now when a badge is shrunk.

Today the image branch reads context.Graphics.InterpolationMode, sets HighQualityBicubic when bounds.Width is smaller than image.Width, calls context.DrawImage, and then restores the saved mode. On Android, context.Graphics is null because the context wraps a canvas, so the very first read throws a null reference exception before anything is drawn. I keep one local, g, for the Graphics. I read the original mode only when g is non-null and fall back to InterpolationMode.Default otherwise. Both the bicubic switch and the restore are guarded by the same null check. DrawImage still runs unconditionally, so the canvas path draws the image unscaled-filtered and unchanged.

I could build a separate Android branch instead, but the only Graphics-specific part here is filter tuning. A null guard keeps one code path, and the desktop behaviour is identical. The map renderer's sea-fill clear has the same problem with Graphics, and it gets its own fallback to Canvas.DrawColor. Other places that touch context.Graphics probably need the same audit. A test should render a badge through a canvas-only context, once with bounds narrower than the image and once wider, and assert that it does not throw. A Graphics-backed test should assert that the interpolation mode is restored afterwards.